In the CUI customization editor, when a custom command is updated, the property grid panel keeps showing the old values for the selected item until you pick another item. The panel should show the updated command data right away. Otherwise users see stale properties and may edit or confirm them as if they were current, which is confusing and error-prone.

The property panel subscribes to a handful of message-center messages in its subscribe/unsubscribe pair: ID_MSG_PROPERTY_NEW_DATARESET, WM_UPDATEPROPERTY, CUIMSG_NEWITEM_SELECTED and others. In the message handler it reassigns PropertyGrid.SelectedObject when an item is selected. It never hears CUIMSG_UPDATE_CUSCOMMAND, so when a custom command's data changes elsewhere, the grid keeps its cached display. The selected object itself is probably the same instance, just mutated, so reassigning SelectedObject isn't needed. A PropertyGrid.Refresh() should be enough to re-read the values.

I'll subscribe to CUIMSG_UPDATE_CUSCOMMAND next to the existing subscriptions and unsubscribe it in the matching teardown, so the registration doesn't outlive the panel. Then I'll add a handler case that refreshes the grid. That case must end with its own break and must not fall through into the menu-created cases that follow. In the same change, the main dialog starts treating this message (plus the menu-preview and command-set updates) as a modification that enables Apply. So the grid refresh and the dirty state move together. A test should update a custom command while it is selected and check that the grid shows the new values without reselecting it.